The rate-prompt cooldown breaks when the device's culture changes between runs. The saved last-prompt date can then fail to parse and throw. The date should save and read back the same way on every device, so the cooldown check never crashes.

Right now setLastDate writes DateTime.Now.ToString() with the current culture, and isCooledDown reads it back with DateTime.Parse(last), also with the current culture. The comment there already says this can throw if the culture changes between runs. The fix is to tie both sides to the invariant culture. A fixed custom or round-trip format string would also work, but passing CultureInfo.InvariantCulture to ToString and to Parse is the smallest change that makes writing and reading agree. The stale comment needs rewording so it no longer describes the current-culture behaviour. Values saved by earlier builds under a non-invariant culture may still fail to parse once, so that probably still needs a look.

The cooldown test writes the date itself through SaveLoadManager.setLastRate. It has to switch to the invariant culture as well, or it would store a string the new parser might reject. The test should pin down that a date from some days ago, written with invariant formatting, gives the expected cooled-down result for each rate status.